In the picker test helpers, the code that finds a list item by its label is written out twice: once in the helper that reads whether an item is ticked and once in the helper that taps it, each with its own "no item" error. The lookup should exist in one place so the helpers stay consistent and new helpers can reuse it.

Right now Ticked and TapItem each loop over PickerPages(picker).CurrentSubpage.Movable. They read each control's "Text" field by reflection, compare it to the name, and throw "no item " + name if nothing matches. Ticked then reads the "Checked" field. TapItem calls AppDriver.TapOn at c.Left + 40, and at a vertical position of c.Top + AForm.MouseMoveTop + c.Height / 2. The matching logic and the error message are copied in both. If one copy drifts, for example in how the text is compared, the two helpers will disagree about which item they mean.

I'll pull the search into a small static helper that returns the matching AControl or throws the same exception. Ticked and TapItem then become one-step wrappers around it. Behaviour should stay exactly the same. Each helper still takes the first match, still throws the same message when the item is missing, and still taps the same coordinates and reads the same field. Because nothing changes for the tests that call these helpers, no new test is needed; the existing picker tests should keep passing.